Looking up the machine's fully qualified name can sometimes return the bare host name without its domain, for example when another caller reads the cached value while it is still being computed. Callers should only ever see the complete host-plus-domain name.

Right now the method writes `Dns.GetHostName()` straight into the cached `fqdn` and only afterwards appends "." plus the domain when `Contains(domainName)` is false. Until that append happens, `fqdn` holds the short host name. The early `return fqdn;` at the top is probably guarded by a check that the cache is already set. If so, a concurrent caller hitting that check in the gap gets the short name. The same applies if anything between the two writes throws: the half-built value stays cached.

I build the name in a local `hostName`, apply the same domain-append rule, and assign `fqdn` once at the end. That is smaller than adding a lock. Behaviour is unchanged otherwise: an empty domain is still contained in any string, so the host name is kept as is. A test should check that the value returned and cached is always the final combined name, and that an empty domain yields the bare host name.